When a player previews equipping an item into an empty material slot, the stat preview ignores the new item, so the preview is wrong. A skill equipped in the fourth skill slot is also not treated as equipped. Both should behave correctly.

The loop over GetMaterialEpuipeNum() slots skips any slot whose EpuipeMaterial_i value is -1. That is fine for current stats. For a preview, though, chengeItemDataIndex holds the candidate item and equipePos the target slot. When the target slot is empty, the block that reads the item data never runs, so the candidate item adds nothing. I will also enter the block when chengeItemDataIndex != -1 and equipePos == i. The block probably already swaps in the candidate item for that position; I still need to confirm it reads chengeItemDataIndex and not the -1 stored in PlayerPrefs. When no change is pending (chengeItemDataIndex is -1), the behaviour stays the same.

The "is this skill already equipped" check compares dataIndex only against EquipeSkill_0 to _2. An item in EquipeSkill_3 therefore passes as unequipped. A loop over slots would be tidier, but I am not sure of the slot count from here. I will add sEpId3 in the same style and check whether other skill-slot checks also stop at three.

Tests should cover two things. A preview into an empty slot should change the computed stats. An item equipped in skill slot 3 should give check = false.